The game controller's singleton is reached through a static field called `GameController.ana`. The name is unclear and does not match the project's other singletons, which use names like `PlatformWeapon.instance`, `BankWindow.instance` and `Instance`. Callers such as the PvE pause window should use a conventional, self-explanatory name for this accessor. Behaviour should stay exactly the same, so the code is easier to read and search.

Right now the PvE pause window goes through `GameController.ana` for several things. It turns on `cameraBG` and `playerPlatform` when it opens, and it parents the instantiated player prefab under `playerPlatform.transform.GetChild(0).GetChild(0)`. In `OnDisable` it turns `cameraBG` off, but only after a null check on `ana`. The odd name is the only problem here. Nearby classes expose `instance` or `Instance`, so `instance` is the obvious match. I prefer renaming the static field over adding a second alias property, because an alias would leave two names for one object and the old one would keep spreading.

This is a pure rename, so every reference has to move in the same step, or the build breaks. That covers the field on `GameController` itself, plus `BankWindow`, `PVEWindow`, `RotatePlatformByTouch`, `GameUnit`, `GameWindow` (including its doc comment) and any other callers that still need a look. The null guard in `OnDisable` and the unguarded access at open stay as they are. The main check is that the project compiles with no remaining `ana` references. Beyond that, a quick smoke test should confirm that pausing in PvE still shows the platform and player and that closing the window hides the background camera.